A locally damaged change-log entry that the server always refuses, for example one whose payload is large enough to fill a push page by itself, must not hold back the rest of the device's outbox. If that entry ranks first and the push stops at a page where nothing is accepted, every later change, such as a newly created product, stays unsynced for good. Valid changes queued behind it should still reach the server, with the bad entry reported as a rejection. This needs a regression test.

The existing tests in ServerSyncTests cover the protocol-mismatch path, where changes stay pending on purpose (the Product change log keeps SyncedAt null). They do not cover a poison entry at the head of the queue. What worries me is a push loop that pages through pending ChangeLogs in order and treats a page with zero accepted events as "no progress, stop". In that case the oversized event would block everything behind it on every sync. I still need to check the push paging in the sync client to see how it advances past a page whose only event is rejected. I'm not assuming it is broken or correct.

I'll pin the behavior with an end-to-end test on FirstDeviceAsync rather than a unit test of the paging helper, because the failure only shows up when the real server refuses the event. I write a raw ChangeLog straight into the device database: EntityType "Role", an empty EntityId, an Update operation, and a payload of 4,000,001 'x' characters, so it ranks first and fills a page on its own. I add a Product in the same SaveChangesAsync so that the interceptor records a normal change log after it. The test needs the Valdarex.Sync namespace for ChangeLog and SyncOperation.

After one SyncAsync, the test should pin two things. First, the rejections are exactly "Role: invalid_event", so the refusal is reported once and not repeated or swallowed. Second, no ChangeLog for product.Id is left with SyncedAt null, which proves that the events behind the refused page were still pushed. The test should not assert whether the refused entry itself is marked as synced, since that is a separate policy question.